The test helper that puts a game into a chosen mission is unreliable. It marks earlier missions as done while it is still walking the mission list, and its wait for the mission to be ready mixes several conditions. Some of those conditions, the running timer and the UI lock, may never hold together within the wait. New mission tests (hostage death, headshots, pause and resume, timeout and retry) need a dependable starting point inside a mission, with the HUD unlocked.

Right now the helper loops over GameData.Instance.GetMissionInfos() and calls GameData.Instance.Update(m) inside the loop. If that call touches the backing store the enumeration reads from, the iteration can break or skip items. Taking a copy with ToArray() first avoids that without my needing to know how GetMissionInfos is implemented. The ready wait currently needs the "Playing" level, timer.CurrentTime above 0.5, an aimPosition, and an unlocked NGUIManager, all true at the same moment within 60 seconds. That is fragile: the timer or the lock may lag, and a timeout there gives no hint about which condition failed.

I plan to wait only for the level and aimPosition, then run the host for 3 seconds, then assert that the UI is unlocked on its own line. A failure will then point straight at the lock. I'm dropping the timer check. The pause test looks at the timer itself, and I suspect a fixed settle time is simpler than polling several values together. The tests that use this helper should pin down that the HUD is usable right after entry.